The tab strip's toolbar shows Popup, Plan Explorer, Open and Save buttons that do nothing by default. Only Create is useful out of the box. Tab title buttons can also collapse shorter than the strip's other buttons. Hide the idle buttons unless the owner enables them, and keep the titles at a consistent height.

The tab component builds its toolbar buttons through NewButton: btnCreatePopup, btnCreatePlanExplorer, btnOpen and btnSave, next to btnCreate. Only btnCreate has a click handler wired here, the one that calls CreateTab. The others are visible anyway, so users see controls that seem to do nothing unless the hosting form attaches behaviour. I'll set those four buttons' Visible to false right after they're created and leave a comment saying the owner can show them. That is simpler than removing them or adding a configuration flag, and owners that already use them probably only need to turn visibility back on. Any such owner still needs a look to check whether it relies on the buttons being visible.

The tab title is a CheckBox with button appearance and AutoSize on, so its height follows the text and can come out shorter than the rest of the strip. I'll give FTitle a MinimumSize of height 23 with zero width, which keeps its width automatic. A test should check that a fresh component shows only Create and that the title height is at least 23.